When a line chart is scrolled or zoomed so that an edge of the plot lands between two bars, the line stops short of that edge. It ends at the last bar inside the visible range and leaves a gap to the border. The gap is easy to see with wide bars or over a day without a bar, such as a market holiday. The line should run on to both edges, heading towards the neighbouring bar outside the view, so that the series reads as continuous while scrolling.

In the line plot's rendering loop, the cached values can hold points before "from" and one past "to". Only points whose Time lies within [from, to] become pixels. Earlier points are skipped by the "item.Time >= from" check, and the first point past "to" breaks the loop before it is mapped. So the polyline starts at the first visible bar and ends at the last one. With the right edge on a day that has no bar, nothing is drawn between the last bar and the border.

The cache already holds the neighbours, so I don't need to widen what is fetched. I only need to emit one more point on each side. On the left I keep the point whose successor is at or after "from", which is the last point before the range. On the right I move the "item.Time > to" break to after the point is appended, so the first point past "to" is drawn and then the loop stops. Drawing past the client area should be clipped. NaN filtering stays as it is. If there is no point before "from" or none past "to", the line simply ends at the data, as it should. I still need to check that the points buffer is sized for the one or two extra entries.

The test opens IBM daily and sets wide bars (AverageBarWidth 40). It scrolls ReferenceTime to 2026-11-25 so that the pixel just past the right edge maps to Thanksgiving, 2026-11-26. It then asserts the line is hit at the edge column, at the y interpolated between the 25th and 27th closes. That pins down the right-edge extension. Adding System.Drawing for Graphics is needed.